Several enums in the engine's shared type definitions are each written on one very long line. These are StateType, AskType and MoveDieReason. Reviewing a change that adds or reorders a member means scanning sideways, and every such edit makes the whole line show up in a diff. This is part of a wider effort to break overlong lines across the engine and its tests. These three enums should be laid out one member per line. Their member names, order and underlying values must stay exactly as they are, so nothing that persists or compares these values changes behavior.

Right now StateType, AskType and MoveDieReason are each declared in braces on a single line. StateType has eighteen members, from Default to InStageEffect. MoveDieReason has sixteen, from Effect to Discard. AskType has ten. Those lines run far past a readable width. The shorter enums in the same file fit comfortably on one line: SpendTimeReason, Difficulty and RollDiceReason. The real cost shows up in review. Any future member added to MoveDieReason or AskType turns the whole declaration into a changed line, and the actual edit is hard to spot.

My approach is purely mechanical. I'll open each long enum's braces onto their own lines and put one member per line with trailing commas between members, exactly as before. I won't touch the short enums, because splitting a three- or six-member enum adds vertical noise for no gain. The rule I'm applying across the engine is to break a line only when it is genuinely overlong. The same rule drives the companion reformatting elsewhere: the long boolean condition in the heroic-die merge check, the LINQ chains over journal entries, the MoveDieAction constructor parameters, and the ask-adjustment method signatures.

The one edge case that matters is implicit enum values. None of these enums assign explicit numbers, so each member's value comes from its position. I must keep every member in the same order with no insertions, deletions or typos in names. Otherwise anything that stores or compares these values as integers would shift. Names matter too. The tutorial test builds a popup from the JSON string "ChooseDungeonOption" and looks it up via StateType.ChooseDungeonOption, which probably means the tutorial data parses state names from strings. A renamed member would break that silently at load time rather than at compile time. I'll also make sure the doc comment on the Strength/Agility/Magic enum below stays attached to its declaration.

No behavior changes, so no new test is strictly required. The existing suite should still compile and pass unchanged. The tutorial popup test is a useful guard here, since it exercises StateType by name. If I want extra assurance, a quick check that each enum's member names come out in the same order as before would pin down ordering and spelling together.